The first constructor argument of PagRedeAtendimento is named proximoAMim, but callers pass true when the user chooses "Outros locais" and false for "Proximas a mim". The name says the opposite of what the flag means, which invites wrong calls. Please rename it so the name matches its meaning, with no change in behaviour.

The constructor takes a bool named proximoAMim and hands it straight to RedeDeAtendimentoViewModel. The callers build that value from the "Desejo clínica:" action sheet: "Outros locais" sets it true, "Proximas a mim" leaves it false, and "Minha cidade/município" only sets the second flag. The XAML binds to OutrosLocais on the view model. So true means "other places", and proximoAMim reads as the reverse. The callers make it worse with their own names: outrasLocalidades in one place and exibirProximo in another. exibirProximo also suggests "show nearby" while holding true for other places.

I'm renaming the parameter to outrosLocais. I'm not inverting the flag to fit the old name, because that would mean flipping every caller and the view model's meaning, which risks a behaviour change. I'll also rename the caller locals, including the ModalHandler that casts o to bool, so one name is used everywhere. Positional arguments mean no call site breaks. I should grep for any named-argument use of proximoAMim. The view model's constructor parameter probably deserves the same check. Behaviour should stay identical: each action-sheet option should still open the same list.